If a ringtone is stopped while it is still being fetched, for example when a call is answered or declined quickly, the ringtone can start anyway and loop on with nothing left to stop it. Ending a ring should always silence it, even mid-start. The in-memory stream behind each ringtone should also be released when the ring ends, not left behind.

At present StartAsync calls Stop, then awaits the ringtone fetch and the write into an in-memory stream. Only after that does it create a looping MediaPlayer and call Play. If Stop runs during those awaits, _player is still null, so Stop returns without doing anything. The pending start then finishes and assigns a new _player that nobody will stop. Stop also never disposes the stream or the media source it made. It only pauses the player, clears its Source and disposes the player.

I plan to keep a counter that every Stop increments. StartAsync saves its value after its own Stop, and once the writes finish, it disposes the stream and returns if the value has changed. This is simpler than keeping a cancellation token around, and it also covers the case where a later StartAsync replaces an earlier one. Stop should also capture the source before clearing it, dispose it together with the kept stream, and null that stream even when teardown throws. A test should call Stop while the fetch is pending and check that no player exists and nothing plays afterward.